Long INI values, such as a long rule equation, get cut off when they are read: only the first 1000 or so characters come back. The full value should be returned no matter its length, because a truncated rule equation breaks the rule silently.

Get_Parameter_As_String reads a key through GetPrivateProfileString into a StringBuilder of HugeSize characters. Its summary says that buffer is 1000 characters. When the value is longer than the buffer, the API fills the buffer, terminates it, and returns the buffer size minus one. The code takes that as a full read and returns the truncated text. A return of 0 means empty, and Default is then used. That behaviour should not change.

I want to detect the truncation signal, a return equal to HugeSize - 1, and retry with a bigger buffer, doubling each time until the return falls below that. Doubling keeps the number of calls logarithmic in the value's length. I can't compute an exact size up front because the API won't report the real length. One edge case is a value of exactly HugeSize - 1 characters. That looks the same as truncation, so it costs one extra read but still gives the right result. A test should write a value well over 1000 characters, one of exactly 999, and one empty. It should check that the full text comes back for the first two and that Default comes back for the empty one. The summary comment needs to describe the growing buffer too.